The test methods in GameTests each carry a comment such as "// Job 1" through "// Job 15" above their [Fact] attribute. These numbers point at some outside list of work items that a reader of the tests cannot see, and the numbering adds nothing that the descriptive method names do not already say. Clean the test file up so each test is introduced only by its attribute and its name. The tests themselves, their names, order and assertions must stay exactly as they are. Only the noise goes.

Right now GameTests has fifteen test methods, from MenuHidesTheLocksUpToTheSavedUnlock to MenuAdButtonsPrintAndStackInterstitialCopies. Each one has a "// Job N" comment just above its [Fact] attribute, numbered 1 to 15. The method names already describe what each test checks, for example HittingABottleScoresTenAndBreaksIt or PauseFreezesTimeAndResumeRestartsIt. So the job numbers are the only thing that ties a test to anything else, and nothing inside the file explains what they mean.

That is the problem. The comments refer to a numbering scheme whose source does not live with the code. If tests are added, removed or reordered, the numbers drift or become misleading. A reader might also think the numbers encode an order that matters, but xUnit facts do not run in a guaranteed order anyway. The descriptive names already serve as the index.

I could rewrite each comment into a short sentence about the test. But that would mostly repeat the method name, and it would become one more thing to keep in sync. I could also renumber the comments or move them into a trait such as [Trait("Job", "1")]. That keeps the external reference alive as metadata, but the task is to drop the reference, not to formalise it. Deleting the fifteen comment lines outright is the smallest change that gets rid of the noise.

I need to be careful that I delete only the comment lines. The [Fact] attributes, the method bodies and the blank lines between tests all have to stay where they are. Every test appears to have exactly one comment, so none should be missed. Before I finish, I'll search the file for any remaining "Job" text. I also want to confirm that no helper, such as AssertWon, Find, Lines or Score, carries a similar marker that I'd want to treat the same way. Nothing in the comments is read by code, so no other file should need to change. Still, I'll quickly check whether any documentation or script in the project greps for these markers.

There is no new behaviour to test here. What matters is that the suite compiles and reports the same fifteen facts with the same names and outcomes as before. Running the full GameTests class once afterwards is enough to confirm that nothing but comments changed.